Now that ToOrderMenuModel returns an observable collection instead of a list, this view model no longer builds, because three places assign its result to a List of OrderMenuModel. These call sites need to accept the new return type. Building the order product rows and the print rows, including the option sub-rows, must still work as before.

In three places this view model calls model.ToOrderMenuModel() and stores the result in a local List<OrderMenuModel> named subitems. One is in the code that fills OrderProductitems and looks up selected options through DaoOption.GetSelectedOptionInfo. The other two are in the code that fills OrderPrintRowitems. The method elsewhere now returns an ObservableCollection<OrderMenuModel>, probably so the UI can bind to it and see changes. There is no implicit conversion to List, so all three assignments fail to compile.

The simplest fix is to declare the locals with the new type. I could wrap each call in ToList() or new List<>(...), but that makes a copy nobody needs, because each local is only enumerated with foreach. Changing the declared type keeps the loops as they are. I should check that System.Collections.ObjectModel is already imported in this file, and look for other callers of ToOrderMenuModel in the project. A test should confirm that the print rows and product rows still get one option sub-row for each menu item, in the same order.